The task-manager plug-in cannot talk to the message bus. Its composition root only receives the host's error agent, log agent and event handler. Other plug-ins, such as the program editor, get the bus from the host. The task manager should get it too, so its components can send commands and queries of their own.

Today the task manager's CompositionRoot creates its own StandardKernel with InjectModule. It then binds the three host services it is given (the log agent, the error handler and the event handler) as constants in singleton scope. Only after that does it resolve its adapters and document factories. Nothing in that kernel provides a MessageBus.IMessageBus, so any component that wants the bus cannot be resolved. The comment stresses that host bindings must come after the module loads and before any Get. I'll follow that order by taking the bus as a fourth constructor argument and binding it as a constant right beside the others.

Ninject builds plug-in roots bound as PluginCompositionRoot, so the host's kernel probably fills the new parameter itself. I still need to check how the task manager is loaded. The program editor already takes IMessageBus this way, which supports the approach. A test should build the root and check that the bus it resolves is the same instance the host passed in.